The curve parameter classes in App.Charting, such as LinearTerms, ListTerms, SingleTerms, OffsetTerms and SplineTerms, refer to their base model types and to the Sample type through namespaces with opaque hex-like names (x6a2cd1f8a574f009, x22e585460b2c5857). Those names say nothing about what the namespaces hold. That makes the signatures hard to read, IntelliSense hard to navigate, and calling code hard to write. The base types and Sample should live under meaningful namespace names that callers can recognise and type. Every class that uses them must keep compiling, and constructors and properties must behave exactly as they do now.

Today LinearTerms derives from x6a2cd1f8a574f009.ModelBase and implements ICurveData plus x6a2cd1f8a574f009.ComponentHost, IIdentified and IIndexed. Its constructor takes six doubles, two bools and an IEnumerable of x22e585460b2c5857.Sample. It copies that sequence once with Enumerable.ToList and wraps the copy in a ReadOnlyCollection. The Items property exposes that wrapper. None of this behaviour is the problem. The trouble is that the two namespace names are meaningless strings. They appear in the class header, the _items field, the constructor parameter, the ToList and cast expression, and the Items property. The same pattern repeats in ListTerms, SingleTerms, OffsetTerms and SplineTerms, and probably in more classes.

I plan to give the two namespaces readable names, ModelBases for the base model types and interfaces and ShapeModels for Sample. Then I'll update every qualified reference to match. I could add using directives or aliases at the top of each file and drop the qualifier. But these files spell out everything fully qualified, down to System.Collections.ObjectModel and System.Diagnostics.DebuggerBrowsable. Keeping that style and only swapping the namespace segment keeps the edit mechanical. It also avoids any chance of a short name like Sample clashing with another type in App.Charting. The type names themselves stay the same: ModelBase, ComponentHost, IIdentified, IIndexed and Sample.

The namespace declarations in the files that define those types must be renamed too, otherwise the new references will not resolve. Every other file that names the old namespaces needs the same treatment, and a search for both hex strings should come back empty afterwards. Anything that depends on full type names at runtime still needs a look, for example serialization, reflection lookups, or configuration that names types as strings. Those would silently stop matching. Attributes such as App.Items.SingleOrder and the Category values are untouched. So is the copy-then-wrap logic, including its edge cases: a null items argument throws in the constructor, an empty sequence gives an empty list, duplicates keep their order, and later changes to the caller's collection are not seen.

A test should construct LinearTerms with a list of ShapeModels.Sample. It should check that Items contains the same Sample instances in the same order and that mutating the source list afterwards leaves Items unchanged. It should also confirm that Add through the collection as IList throws, that null items throws, and that Kind still reports Category.Op. Similar checks belong on the sibling classes. A compile-level check that the instance is assignable to ModelBases.ModelBase and the three ModelBases interfaces pins down the renamed hierarchy.